The service partials refer to their injected dependencies under names that differ from file to file. The same database factory shows up as `dbFactory` in one place and `factory` in another, and the clock and settings objects drift the same way. Reading one partial of `ClientService` doesn't tell you what the others call the same thing. I want one consistent naming for these dependencies across the partials, with no change in behaviour.

This part of `ClientService`, the complaint answer, reads its dependencies through bare captured names: `clientLife`, `dbFactory`, `clock` and `reputation`. Sibling partials of other services use their own names for equivalent dependencies, such as `factory`, `settings` or `rules`. My plan is to move everything onto underscored private fields with one vocabulary everywhere: `_clientLife`, `_saveFactory`, `_time` and `_reputation`. Those names probably come from wherever the fields are declared, and that declaration has to change together with every partial. Otherwise the build breaks on any leftover bare name. I'm keeping the rename purely mechanical rather than reshaping any logic, so the edit stays easy to review.

The checks that need to carry over unchanged are these:
- the pattern `is not { Enabled: true } cl` on `_clientLife`, followed by the same check on `cl.Amends`;
- the null-conditional `_reputation?.GainBands` passed into `ReputationRules.Move`;
- the rule that loyalty moves only when the drop is positive and a relation row exists.

Across all files, a bulk rename can also rewrite ordinary words in comments, so I'll reread the touched comments. A test should confirm two things. First, a disabled or missing amends section still returns "Answering complaints is turned off on this server.". Second, an answered complaint still moves loyalty exactly as it did before.